The console start-up program only plays inside the first level. It loads the menu, starts or continues slot 0, taps the painting, the key and the floor, gives a token, counts a visit, and quits. It never goes through a door, so moving between levels is never exercised. That covers the character walking in from the door and the story events that fire on arrival. I want the run to leave the room through its door into the hall and let the hall's story walk Bertram in, then save on quit. When a saved game resumes in the hall, the run should go back through the hall's door and carry on in the room.

Right now, after the menu, the program runs two frames and prints the loaded level name. It then grabs the interactive character and the StoryEventManager once and uses them for the rest of the session. That is fine while the whole session stays in one level. A door load replaces the scene, though, so the cached Bertram and story references would point at the old level's objects. The logging would then report the wrong character and the wrong chain.

So I want one place that runs after any level change. It should print the scene name, re-fetch bertram from CharacterManager.instance.interactiveCharacter and the StoryEventManager from the new scene, and reset storyIndex to -2 so story progress is printed fresh. Then it should print where Bertram stands and run 300 frames so he has time to walk in. I'll call it at start-up and after each door tap instead of duplicating the lookups. CharacterManager now does its entry work one frame into its Start coroutine, after the characters have placed themselves. So I run one frame before fetching, and two more before reading his position, so the printed position is the post-placement one.

The continue case matters. The run quits in the hall, so the next start loads the hall. If the loaded level is "Hall", I run a while, tap HallDoor and enter again. From there the existing room sequence proceeds unchanged. At the end of the room sequence I tap RoomDoor with zero extra seconds, enter, and only then quit, so the save records the hall. The door taps pass 0 seconds, and with the current Tap that means Run(0): the release frame would never be processed before Enter. So Tap should always run one frame after releasing the mouse, plus the requested seconds. That gives the other taps one extra frame too, which is harmless.

To check this, I want a fresh run to show the room scene, the walk to the door, the "Hall" load, and Bertram walking toward the hall story's destination. A second run should start in the hall, go back to the room with MetWife and Visits restored, and end in the hall again. The character tests on the staged level should keep covering walk-in and story behaviour separately.